The export code that writes goods to Excel and saves their photos carries needless clutter: single-use temporaries, a redundant cast and a `ToString` on something that is already a string. Tidy these spots so the code reads plainly while the exported cells and photo file names stay exactly as they are.

Today, when `IntrastatKrajPochodzeniaId` is not `DBNull`, the origin-country cell is filled in two steps. The id is cast to `int` and passed to `getKrajPochodzenia`, the result goes into a local `idkraju`, and then into `worksheet.Cells[row, col2]`. I want to pass the value straight to the lookup and assign the result to the cell directly. Dropping the explicit `(int)` only compiles if `getKrajPochodzenia` accepts whatever type `IntrastatKrajPochodzeniaId` has. So I still need to check that helper's parameter type, and probably adjust it, so the conversion is done once, inside the lookup.

In the photo export, `numer` is built as `(Symbol + "_").ToString() + i.ToString()`. The inner `ToString` on a string does nothing, so a plain concatenation gives the same name before `CleanFileName` runs. A test should confirm that photo file names and country cells come out identical for the same goods, including rows where the country id is `DBNull` and the cell stays empty.